The COM coclass wrappers, PagesClass among them, declare their TypeLibType and ClassInterface attributes with bare short casts such as 2 and 0. Readers must look those values up to know what they mean. The attributes should state their meaning directly, with identical runtime behaviour.

PagesClass is a ComImport coclass with the GUID F315005E-…. It carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). Both attributes also have constructors that take the framework enums. TypeLibTypeFlags.FCanCreate has the value 2 and ClassInterfaceType.None has the value 0, so switching to the fully qualified enum members leaves the emitted metadata the same. It only makes the intent readable: the class is creatable, and no class interface is generated, so callers go through IVGPages and Pages.

Some sibling classes, such as EllipseClass, already use ClassInterfaceType.None while keeping the short cast for TypeLibType. That leaves them half-converted, and I want to finish the same conversion everywhere. I also want to convert hidden-member TypeLibFunc 64 casts to FHidden and update any doc comments that quote the raw numbers. A reflection test should pin down that PagesClass still reports TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, along with its GUID.